Some of the script tests depend on state they never set up themselves. Whether they pass can depend on the order they run in or on leftover values. The wanted outcome is tests that state every precondition they rely on and assert only behaviour they control, so the suite gives the same result no matter how it is run.

Fstart on one car drives every controlled car, so the "started" state is probably shared across instances, likely as a static. That makes the opening check in NoTorqueBeforeFstartAfterFstopOrWithoutIsControll fragile. It calls car.Update before any Fstart and expects all-zero motor torques, which only holds if no earlier test left the shared flag on. I won't add a reset hook to the production script just for tests. I'll drop the "before Fstart" part, rename the test to match, and keep the Fstop and isControll checks, since the test performs those steps itself. In the Fstart test I'll fold the two brake-torque asserts into one tuple comparison and rename it to say that calling Fstart on any car drives all of them.

BrakeZoneBrakesCarsAtMinCarSpeedAndReleasesSlowerOnes expects brake torques of 200 and both flags set. Later it drops speed to 49 to check the release. It never sets the starting speed, so it probably relies on a default or leftover value. I'll set car.speed to 50 before OnTriggerStay so the braking case is explicit. That pins the boundary: braking at 50, release at 49.